When a property sheet is removed from the hierarchical property sheet control, the control can keep a reference to the sheet it just disposed if that sheet was the active one. When removing a tree node moves the selection, the newly selected sheet is also not displayed. After a removal, the control should hold no reference to the disposed sheet and should show whatever node ends up selected.

Right now the first removal path takes the sheet out of m_propertySheets and m_propertySheetToNameMap and disposes it, but never checks m_activePropertySheet. If the removed sheet was active, that field is left pointing at a disposed control, and later code that saves, hides or swaps the active sheet would probably touch it. The second removal path, after m_split.ResumeLayout in the finally block, disposes the sheet the same way and has the same gap. In both places I'll clear m_activePropertySheet before Dispose when it is the sheet being removed.

The node removal turns off m_bUpdateAfterSelect and unhooks BeforeSelect, so a selection change caused by the removal neither runs the save check nor switches sheets. Skipping the save check is intended, since there is nothing to save for a sheet being deleted. Skipping the switch means the tree can show a new selection while the panel shows nothing. Rather than keeping AfterSelect active during the removal, I'll restore the handlers and then call OnPropertySheetTreeAfterSelect myself when SelectedNode is non-null. That way the save check is still avoided, and an empty tree is left alone. Tests should cover removing the active sheet, removing a sheet that is not active, and removing the last remaining sheet.